Staff need a way to record an employee's absences from the legajo's events screen. The user should be able to enter a date range, pick an absence type from the installation's own list, and give the period (year/month) the absences count toward. The system should then store one absence per day in that range. The user should also be able to select a recorded absence and delete it after confirming. This matters because payroll formulas count absences by type code and period. Those rows have to be right, and the workflow needs an automated test.

The events form for a legajo has a cmdFaltas button. It is meant to open an absences list, frmPersonalLegajosFaltas, with new, delete and exit buttons and a grid named dg. New opens an entry dialog with txtDesde, txtHasta, a txtTipo combo bound to the type code, and a txtPeriodo field in the form "2032/04". Accepting should write rows into LEGAJOS_FALTAS with FECHA, TIPO, ANIO and MES, one per day in the range. I still need to check whether each piece already exists and behaves this way, and fill in whatever is missing. TIPOS_FALTA has no maintenance screen, so the test inserts type 50 directly. The combo has to load its values from that table and set SelectedValue as a Short.

The period field should be the source of ANIO and MES, not the dates themselves. The two usually agree, but an absence may be charged to a different month, so the split has to follow txtPeriodo. Delete acts on the selected grid row and asks for confirmation. That is why the harness answers the dialogs with OK and Yes. After the list closes, the data must already be saved; nothing should be held only in memory until some later step.

The test enters 05/04/2032 to 07/04/2032, deletes grid row 0, and then expects exactly 05/04 and 06/04 to remain, both with type 50, year 2032 and month 4. That only holds if the range includes both ends, giving three days, and the grid puts the newest date first, so row 0 is 07/04. I have to make sure the grid really sorts by date descending. If it doesn't, the test should pick the row by date rather than by position. Dates are compared in dd/MM/yyyy format to avoid locale problems.